The streamer screen controller is full of bare numbers for game states and server result codes, such as -2, 0, 1, 4, 5, 6 in state switches and changeState requests, and 4 and 15 for join responses. The numbers mean different things for Xoc Dia and Tai Xiu, which makes the code hard to read and easy to break. I want every one of these to use the project's named game-state and result-code values. Behaviour must stay exactly the same: the same state ids sent, the same buttons shown or hidden, and the same toasts.

Right now the streamer controller talks to the server in raw integers. The three host buttons build a changeStateRequest with stateId set to -2, 0 or 1. onSendXocDiaResult sends 5, and the Tai Xiu result sender sends 4. The lobby and join response handlers compare resultCode against 4 and 15. The four state switches use bare case labels from -1 to 6: a timer-driven handler and a button-visibility handler for Xoc Dia, and the same pair for Tai Xiu. The trouble is that the two games number their phases differently. In Xoc Dia, 4 is opening the result and 5 is the end. In Tai Xiu, 3 is opening and 4 is the end. A reader can't tell which is which without outside knowledge.

The project already has enums that name these values: CASINOGameState, TaiXiuGameState and WarpResponseResultCode. Using them, cast to int, puts the meaning right at each call site. Because the cast of an enum member is a compile-time constant, it works as a switch case label. If two members in one switch share a value, the compiler rejects it, which gives a small built-in check that the mapping is consistent. I'm keeping the int fields and the int currentState as they are and not switching them to enum types. That would reach into the message classes and Global._G.currStreamer, and this should be a change to one file only.

The mapping has to be exact. For Xoc Dia it is STREAMER_STOP -2, STOP -1, DEAL 0, BET 1, CELL_POT 2, BUY_POT 3, OPENING_RESULT 4, END 5, CALCULATE 6. For Tai Xiu it is STOP -1, DEAL 0, BET 1, SELL_POT 2, OPENING_RESULT 3, END 4, CALCULATE 5. For result codes, 4 is BAD_REQUEST and 15 is INVALID_CHIP. I still need to open those enum definitions and confirm that every member carries exactly these numbers. A single off-by-one would quietly change what the host sends.

The host buttons are shared by both games, which is a subtle point. I'm naming the deal and bet states through CASINOGameState. That is only correct because DEAL and BET hold 0 and 1 in both enums, and I should check that they do. The -2 stop signal only appears as CASINOGameState.STREAMER_STOP, so it goes through that enum too. Each result sender has to use its own game's END: CASINO for Xoc Dia, TaiXiu for Tai Xiu.

In the visibility switches, each case body has to stay attached to its original number, even though the case labels now read differently. In particular, OPENING_RESULT in both games is the one phase that hides the deal and open-bet buttons without hiding the result form. That has to stay true. The default branches and the time == 0 logic inside cases don't change. The nearby comments still say things like "State 0 is sent"; they are still accurate, so I'll leave them.

Nothing else needs to change, since every value sent or compared stays numerically identical. A test should confirm that each button and each result sender produces the same stateId as before: -2, 0, 1, 5 and 4. It should also drive every currentState from -1 through 6 for Xoc Dia, and -1 through 5 for Tai Xiu, through both handlers and assert the same button and form visibility. Finally, it should check that result codes 4 and 15 still raise their toasts.